The parameter-saving code in this HR data access class is hard to read because its local variables have meaningless names: `para`, `str`, `num` and `str2`. `str2` also gets reused for two different SQL statements, and a temporary array exists only to be passed straight along. Anyone reviewing or changing these methods has to trace each value to learn what it holds. I want the batch insert of formula parameters and both `SaveSystemParameter` overloads to read clearly. Their behaviour must stay exactly the same: the same SQL, the same parameters and the same execution order.

Three methods are involved, and all three work today. The first loops over dictionary entries. It converts each key with `Convert.ToInt32` into a local called `para` and turns each value into a string called `str`. It then appends a VALUES row that embeds `formulaID` and `para` directly and binds the value as a numbered `@FParameterValue` parameter. After the loop it copies `paramList` into an array named `param` and hands that to `DbUtils.ExecuteNonQuery`. The two `SaveSystemParameter` overloads use a local `num` for the count from a `SELECT Count(1)`. They put that query in `str2`, then reassign `str2` to either an UPDATE or an INSERT depending on whether `num > 0`, and execute it.

The trouble is only the names. `para` is the parameter ID, `str` is the parameter value, `num` is a row count and `str2` is the SQL text. Names like `str2` suggest an earlier `str` that does not exist in the two overloads, which makes a reader go looking for it. So I will rename the loop locals to `parameterId` and `parameterValue`, and in both overloads I will rename `num` to `count` and `str2` to `sql`. `sql` already names the finished statement in the first method, so the vocabulary will match across the class. I will also drop the `param` temporary and pass `paramList.ToArray()` inline, since nothing else reads it.

I considered going further. I could fold the count query and the upsert into a single statement, declare `count` at first assignment instead of initialising it to 0, or give the SELECT and the write their own variables instead of reusing `sql`. Each of those would either change what reaches the database or reshape the logic. The goal here is readability with zero behavioural risk, so I will keep the reassignment of `sql` and the `int count = 0;` form as they are. I will also keep the SQL literals untouched, including their odd spacing and the mixed `AND`/`and` casing, so the text sent to the server stays byte-for-byte identical. The `0xff` and `30`/`4000` lengths stay as they are too.

The edge cases the comments describe stay exactly as they are. A key that fails `Convert.ToInt32` or a null value that fails `ToString` still throws before anything runs, because the order of operations inside the loop does not move. The numbered value parameter name is still built from `index`. The parameter ID is still concatenated into the SQL while the value is bound. In the overloads, the `@FKey` and `@FCategory` parameters are still created twice, once for the count and once for the write, with the same sizes.

All of this is local variable renaming inside method bodies, so no signatures change and callers need no updates. Nothing outside these three methods should have to change. Still, it's worth a quick search to confirm no other method in the class has the same `num`/`str2` pattern that should be renamed in the same pass for consistency.

For tests, the value lies in pinning down that behaviour is unchanged. If `DbUtils` can be intercepted, a test of the batch method should capture the SQL text and parameter list for a dictionary with two entries. It should check one VALUES row per entry, `@FParameterValue0` and `@FParameterValue1` bound to the stringified values, and the integer IDs inlined. It should also confirm that a non-integer key or a null value still throws before `ExecuteNonQuery` is called. For each `SaveSystemParameter` overload, a test should stub the scalar to return 0 and expect the INSERT, then stub it to return a positive count and expect the UPDATE. In both cases it should verify the exact parameter names and sizes passed.